The tracing attributes on the patient charge detail data-access contract use the old all-caps tracing parameter names: PATIENT_BILL_QUOTE, PATIENT_BILL, PATIENT_CHARGE_DETAIL and PATIENT_CHARGE_DETAIL_TRADED. Other contracts are moving to a scheme where each traced value is named after the current entity id it carries. Left alone, this contract reads differently from the rest and stops building once the old names go. Every traced bill, quote, charge-detail and traded-line id here should use the new naming, and each method should keep tracing the same slot it traces today.

The charge detail contract marks most of its write methods with tracing attributes. TracingParameterReplace takes a TracingParameter value and a parameter name, and binds that argument to a tracing slot. On InsertInvoiceProcedure, InsertInvoiceCostByChargeType and InsertCostQuoteItem, TracingParameterSet records the returned id as the new charge detail. The slots used are PATIENT_BILL_QUOTE for bill and quote ids, PATIENT_BILL once for InsertInsuranceInvoiceProceduresAndDiagnoses, PATIENT_CHARGE_DETAIL for line ids, and PATIENT_CHARGE_DETAIL_TRADED for the two Trade methods.

The need comes from the tracing enum being reorganised. In the neighbouring contracts, the vague choices are being replaced by members named after the current entity id. Those vague choices include ItemId, Patient, Result, the "All except Psql and Sql" mask, CDSRuleID and pClinicalProcedure. They become CurrentPatientBillId, CurrentPatientBillQuoteId, CurrentPatientId, CurrentCDSRuleId and CurrentClinicalProcedureId. This file's all-caps names belong to the old scheme. It has to move to the same scheme, or it stops compiling once the old members are retired, and it stays out of line with the contracts around it.

I'm doing a strict one-to-one rename. PATIENT_BILL_QUOTE becomes CurrentPatientBillQuoteId and PATIENT_BILL becomes CurrentPatientBillId. PATIENT_CHARGE_DETAIL becomes CurrentPatientChargeDetailId, and PATIENT_CHARGE_DETAIL_TRADED becomes CurrentPatientChargeDetailIdTraded. It is tempting to re-decide slots while I'm here. Many invoice methods bind nPatientBillId to the bill-quote slot, while the insurance procedure method binds it to the bill slot, and CurrentPatientBillId now exists. I'm leaving those choices as they are. Changing which slot a method feeds would change what gets logged, and that deserves its own decision rather than riding along with a rename. The parameter-name strings stay byte-for-byte the same, including "nPatientBill" on InsertInvoiceCostByChargeType and "nPatientQuoteId" on the quote inserts.

Two existing mismatches stay out of scope, and I want to keep them visible. InsertGiftCard's replace attribute names nPatientBillQuoteId, but the method only declares nPatientBillId. DeleteInvoiceItems names nPatientBillId, but it only takes a list of charge detail ids. The doc comments already say so. The rename doesn't touch them, but they still need a look, because how the tracing layer handles a name that matches no parameter should be checked separately.

Other pieces have to move together. The TracingParameter enum must expose the four Current* members. That probably happens alongside the other contracts' edits, but I should confirm that CurrentPatientChargeDetailIdTraded really exists with that exact spelling. Any code that reads these attributes, or switches on the old member names, needs the same update. I should also search for remaining uses of the all-caps names so none are left behind. Implementations of this interface don't carry the attributes, so they shouldn't need edits. That's worth a quick check in case attributes are duplicated on concrete classes.

A test should pin down the mapping. I'd reflect over the interface and assert, for each traced method, the TracingParameter value and parameter name before and after. That shows that only the enum identity changed and each method still feeds the same logical slot. A second reflection check would assert that every TracingParameterReplace name matches a declared parameter. It would currently flag InsertGiftCard and DeleteInvoiceItems, which is useful as a record even if fixing them waits. Finally, I'd run a trace through an insert with a Set attribute and confirm the returned id still lands as the current charge detail.